Three rough edges in level play need fixing, and the level play tests should hold them in place. Asking the player to walk to the point it already stands on should end cleanly: the walk completes at once, nothing is logged as an error, and the player does not move. When a tile breaks under the player, the hole should appear a second after the step, not at the same moment. Asking a tile for its row of tiles in a zero direction should give nothing.

The movement test already walks the player along a three-point path and checks the log, the tiles and the end position. I am extending it with a walk whose target is the player's own position. A path that goes nowhere is an easy case to mishandle. It could never complete, so anything waiting on the end of the walk hangs, or it could step through an empty path and log an error. I will subscribe to MovePathObservable and wait up to 2 seconds for the completion callback. I will collect errors with LoggedErrors and require none. Then I will check that the player is still at path[2].

For the cracked tile, the test already waits for the player to die and checks isFullyBreaked. The animator's breakLevel should read 2 one frame after that and 3 once a little over a second has passed. That pins the delay without tying it to an exact frame count. Whether the delay belongs in the tile or in its animator controller still needs a look.

GetTilesFromDirection from tile (1, 2) should return 3 tiles going forward on the box level. With Vector3.zero it should return none. Probably a zero step never leaves the start tile and either loops or returns that tile over and over, so it should return empty right away. The other test files touch unrelated behaviour and only change alongside this.